ChildDeploymentZone has drifted from the shared layout its sibling Child* policy models are moving to. They all import System.Runtime.Serialization and reserve the same spacing at the top of the class body. Bring this file into line so the model files stay uniform and later comparisons across them show only real differences.

Today ChildDeploymentZone imports only System, System.Linq, System.Collections and the rest of the existing set. It names its DataContract attribute by the full System.Runtime.Serialization path. The class body opens directly with the private _DeploymentZone field and its set-tracking comment. The sibling classes ChildConstraint, ChildDhcpServerConfig, ChildDnsSecurityProfile and the others get the same treatment. They gain a System.Runtime.Serialization using at the top of the file and the same run of blank lines before their backing field. I mirror that exactly rather than tidying this one file differently, because a one-off variation would defeat the point of keeping the models in step.

Neither edit should change behaviour. The fully qualified DataContract attribute still resolves, and blank lines do not affect compilation. The one risk is a name clash: a simple type name used in this file might match one in System.Runtime.Serialization and become ambiguous. That probably does not happen, but it still needs a look. A test should confirm that the project builds, and that ChildDeploymentZone serializes and deserializes through the resource_type subtype converter exactly as before.